Tutorial hints can be skipped by accident. If the player moves, rotates or triggers something before the matching hint panel has appeared, that hint's handler still runs. It unsubscribes, so the hint never advances, and the tutorial chain breaks. Each action should count only while its own hint is on screen, so hints show in order even when players act early.

Right now DisableMoveHelp hides moveHelp and unsubscribes from PlayerController.OnMove unconditionally. DisableRotateHelp and DisableTriggerHelp only skip their work in scene "1". So an event that fires before its panel is visible consumes the handler. The player moving during the delay before MoveHelp appears is enough. The handler calls SetActive(false) on an already hidden panel, unsubscribes, and the later MoveHelp then has nothing to dismiss it. The rotate and trigger handlers probably also show the next panel, so an early event skips ahead in the chain.

The smallest fix is to have each handler return early when its own panel is not activeSelf, staying subscribed until the panel is actually shown. I prefer this to subscribing only when the panel is shown, because the subscription points stay where they are. For rotate and trigger I fold the check into the existing scene "1" guard. The doc comment should say a handler acts only once its panel is shown. Tests should pin this down. Moving before MoveHelp appears must still leave MoveHelp showing and dismissable later. In level 2, rotating early must not stop MirrorHelp from appearing.